Gameplay tuning values for the bear are written as bare literals in several places. The eat duration and food removal use 2.5 seconds, the full-friendship threshold is 1, and the sleep wait before the tutorial advances is 3.5 seconds. The same values also appear in the attack, touch, room, debug and UI code. Changing one means finding every copy, and copies can drift apart without anyone noticing. Each of these values should be defined once, in the system that owns it, and every place that uses it should read that definition. Game behaviour must not change.

In the bear state machine, Eat_Enter locks the UI for 2.5 seconds and records eatingTime. The eat update then destroys FoodManager's food once Time.time - eatingTime reaches 2.5. That second check has to match the lock, and nothing ties the two numbers together except habit. Growl_Enter starts the return-to-Idle coroutine only when friendship is at least 1. The sleep update advances the tutorial once more than 3.5 seconds have passed since sleepTransitionTime. The friendship threshold of 1 also shows up in BearManager's IsComeBack*/IsFeel*/IsTimeLimit checks and in BearAttackManager, written sometimes as 1 and sometimes as 1f.

These are bear tuning values, so I'll put them on BearManager as shared static members: eatingTimeSpan, maxFriendShipValue and sleepTimeSpan. The other call sites reference them from there, along with standingTime, attackTapTime and addCleanUpFriendShipPoints. Life and hospital values go on LifeManager, and the interstitial delay goes on RewardManager. I considered adding serialized fields on the state manager, but static members are simpler to reach from the other managers. They also don't depend on an instance being set up in a scene.

The values must stay exactly as they are today: 2.5, 1, 3.5, 1.5, 0.2, 0.004, 100, 7200 and 5. Each comparison operator stays as it is. That means >= for eating and friendship, > for sleep, and < for the tap and some of the attack friendship checks. A test should confirm that food is destroyed at the same moment the UI lock ends. It should also check that Growl leaves for Idle only at full friendship, and that the tutorial step still fires after the same sleep delay.